KNX commands from the panel do not all go out in one path. A synchronous action bypasses the command queue and hits the transcoder directly, and "trivial" actions run through a second queue of their own. Every device action should go through the single ordered KNX command queue, with trivial actions no longer sent, so that command order to the bus stays predictable.

Today Com_SendAction branches on the synchronous flag. When it is true it calls TranscoderKNX.theUniqueInstance.AR_GraphDeviceCmd directly. Otherwise it adds a copy of the CommandDescriptor to _queueKNX. Com_SendActionTrivial pushes into a separate _queueKNXTrivial, which is built with QueueManager(100, true). On the ETS plug-in restart path, both queues are disposed and recreated. Because of these three routes, a synchronous command can overtake queued ones, and two queues race each other toward the transcoder. I'll make Com_SendAction always enqueue onto _queueKNX and leave Com_SendActionTrivial empty. I'll keep its signature and the now-unused synchronous parameter so callers still compile. The second queue goes away, so the restart path only disposes and recreates _queueKNX.

Other things still need a look. The declaration and initialisation of _queueKNXTrivial elsewhere in the class probably must go too. Any caller that relied on the synchronous call having finished on return has to be checked. A test should pin down two things. A synchronous send must arrive at the transcoder in queue order after earlier asynchronous sends. A trivial send must produce no transcoder call.